The grid's context menu only offers marking, filtering, object text, documentation, client activation, compile and TFS functions. There is no way from a grid to copy the selected objects into another grid, compare against another grid, see where an object's functions and fields are used, or search and replace across objects. Users need these grid-to-grid and search functions on the context menu, and they also want to drag objects onto a grid.

In the grid's setup, the context menu is built by looping over a fixed array of function tags. Each tag becomes a MenuItem with that Tag, and items whose tag starts with "Tfs" are collapsed when tfs_enabled is off. To offer the new functions I add the tags CopyToGrid, CompareWithGrid, WhereUsed, Search and Replace to that array, ahead of the TFS entries. Using the same loop, rather than building a separate menu, keeps captioning through ApplyLanguage and dispatch through the existing Tag switch uniform. None of the new tags starts with "Tfs", so they stay visible regardless of the setting.

The switch gains cases that call CopyToGrid, CompareWithGrid, ShowWhereUsed and SearchObjects(false/true), which live in a new partial file. The language files probably need captions for the new tags, and that still needs a check. I also call RegisterDragDrop() during setup, before ApplyLanguage; where that method is defined still needs a look. Tests should check that the new items exist and stay visible with TFS off, and that each item's Tag routes to the right handler.